The mod's code carries small bits of noise that compilers and analyzers flag. Some string literals use the $ interpolation prefix with nothing to interpolate. Some types are written fully qualified even though a shorter name is used elsewhere in the same code, such as System.Exception in a catch. The source should be tidied so these warnings go away and the code reads consistently, with no change in behaviour.

In this file the hover-text patch appends "Tamed Companion" or "Tamed Livestock" lines using $"..." literals that have no placeholders. The flee-update prefix logs its null-MethodInfo error the same way. The catch clause in the MonsterAI prefix spells out System.Exception. None of these does anything different from the plain form. The $ prefix with nothing to fill in only adds analyzer noise, and the qualified name is inconsistent with how types are named elsewhere. I'll drop the $ prefixes and shorten the catch to Exception. That relies on the file already importing System, which I should confirm in the usings. Nothing else in the control flow changes: the exemption message, the s_fleeMethodLoggedError one-shot guard, SetFleeing(character, false), and returning true to fall back to vanilla AI all stay as they are.

I'm making the same kind of cleanup across neighbouring files. In ThreatManager, HashSet and BindingFlags will rely on their using directives, which I should check exist. The RPC registration can pass the method group instead of wrapping it in an explicit Action delegate. Inside ProvocationManager, calls can drop the redundant class prefix. There is no behavioural change to test; a clean build with the warnings gone is the check.